Dragging an area to a different scene in the tree while some other node, such as the screen, is selected leaves the wrong scenes flagged as changed. The old and new parents of the dragged node should both be marked modified, so the move is saved.

Today the drop handler calls NodePosChang, which marks the parent of the selected node as changed. That only works when the selected node is the one being dragged, and a drop does not guarantee that. If the screen is selected, the scene the area leaves and the scene it joins stay unmarked, so the move is lost on save. The rescale also calls area1.GetFramNode() after the node has moved. At that point it probably returns the new container, not the old one, so the scale from old to new size is wrong.

I'll add a helper that marks the Node tag on a tree node's parent. I'll call it on new_node before the move and on target_node after, instead of relying on selection. I'll also read the old frame before the move. The test selects the screen, clears AttributeIsChanged on both scenes, calls OnDragDrop by reflection, and checks the parent and both flags.